In the supplier orders form, asking for a refresh while a load is already running does nothing. The grid and the fields combo then keep showing data from before the request, and the user has to trigger a refresh again by hand. A refresh asked for during a load should still happen once that load finishes.

The reload method only starts bwLoad when the worker is not busy. It shows the waiting bar on panelMain and calls RunWorkerAsync, and if the worker is already running it drops the request silently. Any change made while a load is in flight, for example an edit or a settings change that triggers a refresh, therefore never reaches dGVzam or cbFields. Calling RunWorkerAsync on a busy BackgroundWorker would throw, so the check has to stay. Cancelling the running load would need the worker to support cancellation, and the DoWork code probably does not check for it yet.

I'll keep a single boolean that marks a reload as pending when the worker is busy. At the start of bwLoad_RunWorkerCompleted, if that flag is set, I clear it, start bwLoad again and return before binding lOrders. That skips binding stale data, and the waiting bar keeps running. Several requests made during one load collapse into a single extra reload. Because the completed handler runs on the UI thread, the flag needs no locking. I should check that the error path in the handler still behaves correctly when the restart happens. A test should request a reload during a busy load and confirm that exactly one more load runs and that the grid ends up bound to the fresh data.